Orders paid by credit card aren't recognized as scooter or wheelchair orders when the item's device type is one of the longer names, such as "Standard Scooter", "Bariatric Scooter", "Portable Travel Scooter", "Standard Power Wheelchair" or "Bariatric Power Wheelchair". Cash orders with those same device types are already recognized. Credit orders should be treated the same way, so that anything tied to the scooter/wheelchair flag behaves the same no matter how the customer pays.

Inside the loop over `orderItemsDetail`, the credit path sets `isScooterWheelchair` only when the lowercased `DeviceType.DeviceTypeName` is exactly "scooter", "power wheelchair" or "wheelchair". As I understand it, the cash branch elsewhere in this method also accepts "standard scooter", "bariatric scooter", "portable travel scooter", "standard power wheelchair" and "bariatric power wheelchair". So a credit order containing only those device types never sets the flag. I should re-read the cash branch before editing so the two lists match exactly. Once one item matches, the flag stays true for the whole order, and that doesn't change.

I'm adding those five names to the credit comparison as further case-insensitive equality checks. A substring test on "scooter" or "wheelchair" would be shorter, but it could catch device types the cash path ignores and make the two paths disagree the other way. Keeping exact matches keeps the same behavior on both sides. Pulling the names into a shared set would avoid repeating the list, but that means touching the cash branch as well, so I'm leaving it for now. Names with extra whitespace still won't match, since nothing trims them. Tests should cover a credit order with one of the new names setting the flag, mixed casing like "Bariatric Power Wheelchair" also matching, and an unrelated device type leaving the flag false.